The example program prints the communications database types and then goes straight to geometry. It never touches graphics, so it gives no sign that the 3D side of the host works from a standalone program. I want the example to exercise graphics too. It should put the site into the current draw list and report draw-list changes. It should turn on a rotated clip box and show which points it clips, and look up a couple of colours by name. That way regressions in these areas become visible in the console output.

Right now the example sets up the session, lists the communications DB element types through a DbElementTypeListFormat, and then prints a "Geometry:" section built around a BoundedLine. Nothing exercises graphics. I'll insert a "Graphics:" section between those two and bring in Melnovo.Core3D.Graphics for DrawListManager, View3DManager and Colours. First I subscribe to the Changed event on Dravarix.PmlStd.Graphics.DrawList, before adding anything, so the add of `site` through DrawListManager.Instance.CurrentDrawList shows up as an event. Then I print the members' types. That checks that the manager-level draw list and the PML-standard draw list stay in sync, not just that one of them accepts an add. Hiding primitives below BOX goes through the static ShowHidePrimitivesBelowType call.

For clipping I cast CurrentView to CadHost.HostView3D. That cast only holds if the host really hands out that view type, which probably needs checking. I enable clipping and set a box at the origin, sized 10 by 2 by 2 and turned 90 about Z. The printout compares a point 4 east with a point 4 north. With the rotation, the long axis should lie north-south, so the two answers ought to differ. That is exactly what the output should pin down, since an ignored rotation would flip both results. The colour lookups print a named colour, "orange", and an indexed one, "colour_8", side by side.